In the football keeper game, replaying from the pause dialog does not give a truly fresh game. If the player replays after reaching the third wave, the new game's waves do not start over with five and then ten balls; they keep growing from where the previous game left off. That makes replays harder than a first play and breaks the expected scoring pace. A replay should restart the wave progression exactly as a new game does. The automated play test should also cover replaying mid-game, so this cannot quietly come back.

The game's reset path sets lastBall, currentWave, waveBallCount, catchedCount and missedCount, but not waveAddBallCount. So the per-wave increment probably keeps whatever value it grew to in the earlier game, and a replay's second wave would not be ten balls. The fix in GameFootball is to set waveAddBallCount back to 5 next to waveBallCount = 5 in that reset block. I still need to check where else waveAddBallCount is assigned or grown, to be sure 5 matches its value at first start.

For the test, the "good" case already steers the held keeper under the highest uncaught ball between y 300 and -415 while lblTimer1 is below 120. I want to run that same steering before a replay as well, so I am pulling it into a static Keep helper rather than copying the lambda. The follow check moves out to the callers. The final wait for UI_GameResult calls Keep only when follow is set, and the new replay loop only runs when follow is set. The poor case stays as it is.

The replay loop plays until the third wave shows. I detect that by lblWaveSpeedMsg reading "Wave 3" with its localPosition.z at 0, which probably marks the banner as settled. On the first pass it waits 0.6, pauses through GameCommonController, clicks BtnReplayClicked on dialogPause, and releases and presses the mouse again so the keeper is held. On the second pass it checks that lblTimer1 reads "015" when wave 3 appears again. With every ball caught, that is the five plus ten balls of the first two waves, so a leftover increment would show up as a different count. After that, the test carries on to the result screen as before, so the end-of-game assertions still run on the replayed game.